When an existing flock row is opened for editing on the farmer visit screen, the breed spinner does not show that row's breed. After the breed list reloads for the flock type, the spinner lands on whichever breed's code happens to equal the flock type code, or it stays on the first entry. Saving then quietly stores the wrong breed. Also, after the flock type is changed, the age-in-days, average-weight and total-mortality rows from the previous type can stay on screen. Editing should bring back the row's own breed, and each flock type should show only its own fields.

When a saved flock row is opened, the code sets `_type_id` from `_bo.Flock_Type_ID` and searches the breed list that is loaded at that moment. As the comment there says, `Load_Type` rebuilds the breed list when the flock type selection event arrives, so that earlier position does not carry over. `Load_Type` then picks its selection by comparing `_flock_type_id` against each breed's `_Code`. That compares a flock type id with breed codes, which is simply the wrong key. The edited row's breed is never consulted, so the spinner falls to an accidental match or to row 0.

I'll store the breed in `_type_id` by reading `_bo.Breed_Unique_ID`, and have `Load_Type` match `_type_id` against `_Code` after rebinding, with the same guard against an empty value. Selecting in `Load_Type` is the right place because it runs after the list is rebuilt. Trying to make the earlier search stick would keep fighting the rebind. If the breed is not in the new list, the spinner stays on its first row, as it does today. `_type_id` is probably also read or cleared elsewhere, for instance when adding a new flock. That still needs a look, so a stale breed from a previous edit doesn't get preselected for a fresh row.

For visibility, `Invisible_All_Control` leaves out `lout_age_days`, `lout_avg_weight` and `lout_mortality_total`, so they survive a type switch. I'll hide them there too and update the summary so it names only the two alive rows as left visible. I still need to check that every flock type that needs those three rows turns them back on in its own branch. Otherwise they would vanish for those types.

A test should open a saved flock and confirm that its breed is selected and saved again unchanged. It should also switch flock types and check that these three rows appear only where they belong.